When a login or session call fails, the caller gets a confusing error instead of the server's own reason. The failed reply often has no "token" field, and reading it throws, so the message the server sent is lost. Failed logins, and the two other session calls that read token and sid, should return the server's message.

Right now, three methods call CheckDuplicateSession and build a WebResponse with WebResponse.FromRequest, then index straight into webResponse.Json for "token" and then "sid", or "first_name" and "last_name" in the login path. Success is never checked before those reads. The old comment says it: a failed login may lack "token", the indexer throws, and the result is built from that exception rather than from the server's reply. WebResponse already keeps the whole parsed Json on failure and carries Success and the message, so the right result already exists. I only need to return it before touching the keys.

I could make every key read tolerant of missing keys. But a successful reply without a token is a real error and should still throw. So I check Success and return early in all three places, which leaves the success path unchanged. I'll also rewrite the comment here and the WebResponse summary, which says Login reads its keys before Success. A test should send a failed login reply with a message and no token, and assert the returned response has Success false and that message. It should do the same for the two token/sid paths.